Job 11, the vacuum job, never finishes. The scene shows its next button only once its junk counter reaches 17, but sucking up a piece of junk destroys it without adding to that count, so the button never appears. I want each piece the vacuum picks up to count, and a test that vacuums all seventeen pieces. The test should check that the button appears only after the last piece, along with the "excellent" animation and sound. The test helpers must also support this: a drag across the room has to actually pass over small pieces of junk, and each test has to start from the game's launch-time state.

The base test class resets the scripts' static state in its constructor. For every MonoBehaviour type in the game assembly, it sets each writable static field to its type's default and then invokes the type initializer by hand. That runs every script's static constructor again for every test, with whatever side effects those constructors have. I would rather read the launch values once and put them back each time. A static constructor on the base class can walk the same types and fields and store each value in a dictionary keyed by FieldInfo. Reading a field with GetValue runs that type's own initializer first, so the stored values are the real launch values. This happens before any test body runs. The instance constructor then only writes those values back. Literal and init-only fields stay excluded, as before. The counter the wash test relies on, InternalScene_bg.plus_chek, comes back to its launch value this way before each test.

The other blocker is Drag. Today it splits every segment into exactly four moves, however long the segment is. A sweep from x = -3 to x = 3 therefore jumps a unit and a half per frame. Trigger contacts with junk colliders only 0.2 across can fall between two positions. I will make the number of moves depend on distance instead: one plus the segment length divided by 0.25, truncated. Consecutive moves are then a quarter unit apart at most, and a zero-length segment still gets one move. Short drags in existing tests now take fewer frames and long drags take more.

That affects the battery test. Its last assertion expects the joined blue cable to sit near x = -1. With finer steps the cable may reach its terminal, and stop, at a slightly different point. The claim that matters is that the cable stays where it joined. So I will record its position before the drag and compare against that.

In viperCollision, the junk branch destroys the piece and should also increment InternalScene_bg.plus_chek. The new wash test lays out seventeen tagged pieces in rows. It sweeps up sixteen and asserts the count is 16 with the button still hidden. A final drag takes the last piece, and the test then asserts that every piece is gone, the next button is active, Excelent is animating and text_sound_exc is playing.